Several locals in the request code have names that mislead. One holds serialized XML but is called `json`, a writer is called `who`, a serializer is called `xml`, and the response is `responseS`. Readers misjudge what these values are. Rename them to say what they hold, with no change in behaviour.

In the request method, the code builds an `XmlSerializer` from the request's runtime type and stores it as `xml`. It serializes into a `Utf8StringWriter` named `who` and keeps the resulting XML string in `json`. That string is printed to the console and written to the request stream. The response is cast to `HttpWebResponse` and stored as `responseS`. None of this is wrong, but `json` in particular suggests a format the API does not use. The names become `requestSerializer`, `writer`, `requestXml` and `webResponse`. I leave the logic alone, including the console logging that the comment already describes and the null check on the response stream.

The same pass covers a few sibling files. In the handbook code `entities` becomes `structure`, since it holds a single `Handbook`. In the process list `requestTasksList` becomes `requestTaskStatusSets`. In contact add, `resultTuple` is really an `Answer`, not a tuple, so it becomes `answer`. These are pure renames, so existing tests should pass unchanged. A serialization test that checks the XML is UTF-8 would still be worth having.